Unit setup is hard to follow and hides mistakes. Units load their config lazily: a guarded init step is called from many getters and from damage and sound methods, so when the values appear depends on which method is called first. On top of that, many code paths quietly skip work when the game manager is missing, which hides broken scene setup. Units should be fully configured as soon as they are created. Calls that need the game manager should simply use it, so a missing manager shows up as an error.

Right now `Unit` has an `inited` flag and a virtual `Init()`. `IsFly`, the hit handler, `Damage` and `PlaySound` all call `Init()` first, and `Enemy` does the same in `IsBoss`, `GetGold`, `GetLive` and `GetSpeed`. `Start` in both `Enemy` and `AllyUnit` also calls it. This exists so that values like `fly`, `armor` or `gold` are filled in even if someone asks for them before `Start` runs. Unity already provides a hook for that: `Awake` runs during `Instantiate`, before the caller gets the object back. So I am renaming `Init` to `Awake` in `Unit` and `Enemy`, keeping the `base.Awake()` chain, and dropping the flag and every scattered call. That is simpler than keeping the guard and trying to remember to call it in each new getter.

The `GameManager.instance != null` checks are the other half. They sit in the AOE branch of the hit handler, in `PlaySound`, and in `Enemy`'s `Start`, leak and kill paths. They also appear in `AllyUnit.FindEnemy`, `Asemble.Update` and `Splash.Apply`. They let a unit run with no manager and silently skip gold, lives and events. I want those calls to fail loudly instead.

The main risk is `Enemy`. Its `Start` currently picks `paths[0]` as a default when `path` is null, and `Update` returns early while `path` is null. Without both of these, every spawner must set the path before the first `Update`, and I still need to check the spawning code for that. `Awake` is also deferred for prefabs that are instantiated inactive, so that case needs a look too.

Tests should cover three things. A freshly instantiated enemy should return its configured gold, boss flag and speed straight away. `AllyUnit.Start` should stack its bonuses on values that `Awake` has already loaded. A hit taken right after spawning should use the configured armor.